Two locals in the zip helper code have names that don't say what they hold. The string that builds a zip entry's name is called `fil`, and the byte count returned by `Read` in the copy loop is called `wpos`, which reads like a write position. Give both names that say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

In the entry-building code, `fil` starts as either the bare `filename` or the `folder`. A "/" is appended only when the folder's last character isn't already one, then the filename is added, and the result goes to `new ZipEntry(...)`. So the variable is the entry name, and `entryName` says that directly. In the stream-copy loop, `wpos` holds the value returned by `strm.Read(buf, 0, buf.Length)`. That value is the number of bytes read into `buf` on that pass, and it is passed as the length to `mem.Write`. It is not a position, and the name invites someone to treat it as an offset. `count` matches the `Read`/`Write` parameter meaning.

This is a pure rename of locals, so every use has to change together. `entryName` is used in the declaration, both branches, the slash append, the filename append and the `ZipEntry` constructor. `count` is used in the declaration, the loop condition and the `Write` call. Nothing outside these methods can refer to locals. I'll leave the surrounding logic alone, including the odd spacing. A test probably needs little beyond checking that entries still come out as "cuts/name" for both "cuts" and "cuts/", and that the copied stream keeps its full length.